The battle cutscene camera and the siege lamp spots take their heights and distances from the gameplay sight range. Tuning how far units can see therefore moves the camera's framing and the lamps. Camera and lamp placement should stay put whatever sight range is set to.

In BattleSession's cut-camera code, shot one lerps the camera from a start point raised by Vector3.up * SightRange. Shot three places it at forward * (SightRange + w * 2.5f). SightRange is probably a gameplay value that only happens to match the framing these shots were built around. Any balance change to it would push the opening camera higher or lower and slide the final pull-back forward or back. SiegeLampSpots in the plugin has the same problem, using SightRange as the height of the two side lamps.

I'll replace each of these uses with the literal 7.5f. That matches the plain numbers around them, such as 18f, 3.8f and 1.8f. I'm assuming 7.5 is SightRange's current value, so nothing on screen should move; I need to confirm that before changing anything. The target's use of TalkReach looks like the same kind of coupling and deserves a look, but I'm leaving it alone here. A test should pin the shot-one start position, the shot-three position at w of 0 and 1, and the lamp heights, independent of SightRange.